When a connected serial port has no powered unit behind it, pressing Connect should not leave the form stuck on "Connecting" forever. It should retry a bounded number of times, then tell the user that no unit was detected on that port, and return to "Disconnected".

Today the test class covers a port that fails to open, but there is no coverage for a port that opens fine while nothing answers. That is the common field case of a unit that is unplugged or powered off. The connect path sends the $DUAIQ,SSD*20 query, and I need to check what happens when no reply arrives. It probably keeps polling with no limit, so the status label stays on "Connecting". I want the form to give up after exactly ten queries, show "No unit detected on <port>. Please check the connections." and set ConnectionStatusLabel back to "Disconnected".

The test uses the simulated Unit created with "power=off". It selects the port, clicks ButtonConnect and checks the status right away. It then uses DialogAnswerer to wait up to 15 for the message box and compares the exact text. Last, it counts the SSD queries the unit received and expects exactly 10, so an extra retry or a missing one both fail. The retry interval has to fit inside that wait. Whatever timer drives the retries must also stop once the form gives up, or the count goes past ten. I still need to confirm that Unit supports the power=off option and a Received log.